Fight code has no way to learn that a charge has happened. Nothing in FightEvent announces it, so UI, sound or AI logic that should react to a charge cannot listen for it. A charge should be raised as a fight event that any system can subscribe to.

FightEvent is the fight's central event hub. Each event, such as OnYun, OnPowerFull or OnBattlefieldStart, is paired with a small method that invokes it only when someone has subscribed. Charging has no entry, so anything that wants to react has to be wired straight to whoever performs the charge. I'll follow the same pattern. I'll add a parameterless OnCharge event, since for now listeners only need to know that a charge happened, not which hero did it. I'll also add a CallEvent_Charge method with the same null guard, so firing it with no subscribers does nothing.

The charge logic still needs a look to find where it should call this. Listeners should probably unsubscribe the way the other events' listeners do. A test should check that subscribers run exactly once per call and that the call is safe with no subscribers.